When the friends, friend requests or sent requests screen is shown again after its last entry has gone elsewhere, the list should come up empty. Its counter should read zero, e.g. "Friends (0)", and the no-items placeholder should be visible. Stale rows or old counts mislead players about who is still connected.

The three screens share a shape. Each has a root with a list of names, a counter text (textNumFriends on Friends, textNum on the two request screens) and a no_item_ui placeholder. The risk is that re-showing a screen after its data empties leaves the old rows and count in place. The probable cause is that the refresh path only rebuilds, recounts and toggles the placeholder when new entries arrive, and returns early on an empty result. That cause still needs a look in the screen code. The fix should let an empty result go through the same clear-and-recount path, so it covers every screen rather than special-casing one.

The test opens each screen and confirms there are rows. It then clears every player's Friends and the world's FriendRequests and calls Show again. It pins three things: no names remain, the counter reads the exact zero text for that screen, and no_item_ui can be found. A theory over the three screens keeps them consistent.